The base service charge (BSC) comparison between two estimates keys off the wrong settings. It decides whether a comparison is meaningful by looking for the component labor cost model, not the BSC model. It gathers project amounts with an ignore setting that does not fit what it needs. It counts hours only for charges applied "as mandatory". The comparison should run whenever either estimate uses the BSC labor cost model. It should gather only component quantities, and it should count hours for charges whose apply type is "yes". This keeps BSC differences consistent with how BSC rows are accumulated elsewhere.

Right now `ComparisonIsValid` returns true only when one of the two estimates has an effective labor cost model of `LCMChoice.Component`. The accumulator side decides whether to gather BSC rows by checking for `LCMChoice.BSC`, and the burden calculation does the same. So the comparison is gated on a different model from the one that actually produces BSC data. I am switching the check to `LCMChoice.BSC` and keeping the "either estimate" semantics. That way an estimate that moved into or out of the BSC model still gets compared against its counterpart.

The two `CalculateProjAmounts` calls pass `ProjAmountsIgnore.BSC`. For a routine whose whole job is comparing BSCs, what it needs from the accumulation is component quantities, and everything else is wasted work or noise. `IgnoreAllExceptCompQty` expresses that directly, so I am using it for both estimates rather than building a hand-picked combination of flags here. I should still check that this ignore set leaves the BSC rows and `BscQty` populated, because `CompareBSCs` reads them.

In the per-component comparison, hours are taken from `BscQty` only when the apply type is `BscApplyType.AsMandatory`, and other apply types count as 0. The meaningful "this charge applies" state is `BscApplyType.Yes`, so I am testing for that instead. The comment above it still says "as mandatory" and probably wants rewording. Rate comparison through `GetComponentUnitPrice` stays as it is.

Tests should pin down four cases. Neither estimate on the BSC model yields no comparison. One estimate on the BSC model still compares. `HoursDiffer` reflects `BscQty` only when the apply type is `Yes`. A non-`Yes` apply type on both sides compares as equal hours.